When a download fails and the error handler runs for an item that has no item info attached, the handler crashes with a null reference instead of reacting to the error. The error-specific responses for codes 825, 3000, 3001, 2005 and 10003 need to work whether or not item info is available. The handler must not throw, and it should still give the user the right message or action for the code it received.

The handler starts by logging `nErrorCode`. It then calls `DownloadHelpers.TryGetInfo` to fill `itemInfo` and pull `sErrorMsg` from `LastErrorMessage`. When that lookup fails, `itemInfo` stays null. The existing comment already admits that every later check on `itemInfo.LastError` (825, 3000, 3001, and the 2005/10003 Output-tab check) then throws. So the crash comes from reading the error code off an object that may not exist, even though the handler already holds the code it is reacting to.

I could guard each check with `itemInfo != null`, like the retry loop elsewhere that now skips items without info. That would silently drop the special handling for those items, though, and leave four separate null tests to keep in step. Switching all the comparisons to `nErrorCode` keeps a single source for the code. That is the same value the handler logs, and it is available whatever `TryGetInfo` returns. I still need to confirm where `nErrorCode` comes from when info exists, so that those comparisons don't change for ordinary items. I also need to check what `sErrorMsg` holds when the lookup fails, since the 3000 branch shows it. The comment above `TryGetInfo` should then describe the new behaviour instead of the throw.

A test should call the handler for an item with no item info using each of the codes 825, 3000, 3001, 2005 and 10003, and check that nothing throws and that the matching branch runs. For 10003 it should check both the OK and non-OK dialog results. A second case with item info present should confirm that the same branches still fire as before.